The UI tests for the virus-scan screen never check the scan lifecycle controls. Nothing shows that pausing, resuming and stopping a running scan actually changes the state the scan service reports, or that deleting a scan profile from the main scan view removes it. A regression in any of these would go unnoticed. I want an end-to-end test that runs a real scan over a realistically sized folder, checks each reported state in turn, and then confirms the profile is gone after deletion.

The existing tests start the application through the `Start` helper. It hands each opened form to a callback, and `Answer` dismisses dialogs. None of these tests touch `main.mainscan` beyond startup. I'll add a test that launches with "-SHOWVIRUSSCAN", waits for the `MainForm`, registers a fresh profile through `ProtoScanProfiles.AddScanProfile`, and reloads the view with `LoadScanProfiles`. It then drives `StartScan` with the profile and `PauseScan`, `ResumeScan` and `StopScan` by name, reading `QueryScanProgress(name).state` after each of the last three calls. The expected sequence is Paused, Running, Aborted.

Two edge cases need care. First, if the scan finishes before the pause arrives, the state would read completed and the test would be meaningless. So I write 5000 small files into a folder from `EvlevelTests.ScanFolder()`, hoping that keeps the scan busy long enough. That is a timing assumption I should keep in mind. Second, a fixed profile name could collide with leftovers from earlier runs, so I use a random six-character suffix. `DeleteProfile` is non-public, so I call it through reflection rather than widening its visibility just for a test. After deleting, `GetScanprofileFromId` should return null. I record the results inside the callback and assert on them only after the form closes, so that a failure doesn't leave the UI hanging open.